The wholesale fiscalization service keeps its storno state between calls. Once one instance handles a storno bill, every later FiskalizujAsync call on that same instance is also treated as storno. The service needs to start each fiscalization clean, and the services fiscalization class has the same problem.

Two cancellation problems need fixing as well. One cancellation return path reports the bill as fiscalized when it probably should not. Turning a cancelled bill into a local reversal invoice also crashes when the original invoice cannot be found. In that case it should still create the reversal, using the bill's own document name.

GetRacun and GetSettings share two instance fields, _tcrCode and _storno. The header comment admits that once _storno is true it stays true. So when the service is reused for several bills, one storno bill quietly flips every later FiskalizujAsync call into storno handling. GetRacun reads that state and nothing resets it. The simplest fix is to set _storno to false at the top of FiskalizujAsync, before GetRacun runs.

I considered turning _storno into a local and passing it through GetRacun and GetSettings. That would be cleaner, but it changes several signatures, and the reset gives the same per-call behaviour. The services class FiskalizacijaRacunUsluge has the same field and the same FiskalizujAsync shape, so it needs the identical reset. I'll update the header comment to describe the new lifetime. _tcrCode keeps its carry-over, and I'm leaving that alone for now.

In the cancellation method, one return builds a CancelBillOutput from bill.Jikr, bill.Ikof and bill.OrderDate with Fiskalized set to true. Judging by where it sits, that branch is not the successful cancellation. Reporting true there probably makes callers believe the cancel went through, so I'm setting it to false. I still need to check how callers use that flag.

KreirajFakturuIzBill dereferences fakturaOrig unconditionally for Opis, TekstPre, Dokument, Putnik and SaPorezom. If the original invoice lookup returns null, this throws after the fiscal cancel has already succeeded. The local reversal is then never recorded. When the original is missing, I'll fall back to bill.Dokument for the description and the "Stor" suffix. The IKOF part of TekstPre becomes empty, leaving just "Ikof Orig: ", and Putnik and SaPorezom are copied only when an original exists. I'm not skipping invoice creation in that case, because then the successful cancellation would leave no local trace.

Tests should cover four things. First, two FiskalizujAsync calls on one instance, a storno bill then a normal one, where the second is not treated as storno. Second, the non-success cancellation path returns Fiskalized false. Third, KreirajFakturuIzBill with no original invoice inserts a document named bill.Dokument plus "Stor" without throwing. Fourth, with an original present, the name comes from the original and Putnik and SaPorezom are copied.